On this game list page, the batch delete and save sort order buttons send the admin to zxlist.aspx after their success alert. That is another page's list, so the admin lands in the wrong place. Both actions should come back to this page's own list, mir3list.aspx.

The batch delete handler and btnsort_Click both end with a Response.Write script. The script shows an alert ("批量删除成功" for delete, "服务器修改排序已成功" for sort) and then sets location.href to zxlist.aspx. This code-behind probably started as a copy of the zx list page, and the redirect target was never changed. The database work runs against this page's data, but the browser then opens the wrong list, so the admin can't see what changed.

The fix is to point both redirects at mir3list.aspx and keep the alert text as it is. I could switch to MessageObject.ShowRedirect, but that also changes the script markup, so I'll keep the change to the URL. Other pages copied from the same source may have the same leftover zxlist.aspx and still need checking. A test should confirm that each handler's output redirects to mir3list.aspx.